The order-confirmation code in Screens still calls two wrapper helpers with opaque names: one turns a price distance into ticks, and the other builds the modify-action confirmation data. Each wrapper only forwards its arguments unchanged to a real Utils method, TicksFromAbsoluteOffset or GetActionData. Anyone reading or debugging this path has to look up what the wrappers mean before they can follow it. The call sites should use the real, descriptively named methods directly so the wrappers can be deleted. The tick distance, its rounding and the confirmation contents must stay exactly as they are.

Right now the confirmation path computes the offset between num3 and the order price and passes its absolute value to Utils.__nd74ec05836726f2594bb4a63, with the instrument, account and side, and true for ignoring fractional ticks. It then rounds the result to num digits. At the end it returns Utils.__n02f17d1735d8e6bace559bed with a long argument list: order type, side, quantity scaled by lot size unless IsQuantityInLots is set, time in force, the chars text, a stop-price string, account login, instrument, product type, SlTpHolder, a group of nulls and flags, and the trailing nullable value from __n016f7fd394792cbbf002f2e4.

Both helpers are static methods in the nested Utils class. Their doc comments already say what they are: "= TicksFromAbsoluteOffset" and "= GetActionData". Their bodies forward every parameter in the same order and return the result. So they add indirection and nothing else, and the opaque names hide what the call sites are doing.

I'll point both call sites at Utils.TicksFromAbsoluteOffset and Utils.GetActionData and leave the argument lists as they are. Then I'll delete both wrappers. I could instead rename the wrappers to something readable, but that still keeps a second name for the same operation, and real methods with exactly matching parameter lists already exist. I'm deleting only these two. __n3243c8fe8e55962f22d9bad4, the bound-orders warning, has real logic of its own, so it stays.

The argument order has to match exactly, because GetActionData takes many positional parameters and several are null or object. I'll check the wrapper's parameter list against the call before I delete it. In the wrapper, stopPrice sits right after the price string, and the formatted stop price or the 10073 branch fills that slot. Overload resolution could also shift once the wrapper's signature is gone. The literal nulls bind to object, ArrayList, SpreadSettings and template parameters, so if GetActionData has other overloads, the compiler might choose a different one. I still need to check that the same overload is chosen. The nullable bool at the end also has to reach the bool? parameter unchanged.

Other call sites may still use either wrapper elsewhere in the project. I'll search for both names before I remove them, so nothing breaks at build time.

A test should pin down the numbers these paths produce. For a known instrument, side and price gap, the tick value before and after rounding must come out the same as before. For an order of type 10073 and one of another type, the ModifyActionData returned must hold the same fields as before, including the lot-scaled quantity, which is 3 × 100 = 300 when quantities are not in lots.